The two cluster configuration readers, the one that collects print spooler names and ReadNetworkNameConfig, wrap their whole body in two stacked using blocks for the WMI searcher and its result collection. That pushes all the real logic one level deeper than it needs to be, so the methods are harder to scan. Related files are being tidied the same way. I want both methods flattened so the body reads at method level, with behaviour left exactly as it is: same return values, same arrays filled in the same order, and the WMI objects still disposed.

Both methods follow the same shape. They build an ObjectQuery from WQL_QUERY_SPOOLER or WQL_QUERY_NETWORK, open a ManagementObjectSearcher over the given scope, and call Get to obtain a ManagementObjectCollection. Then they check Count, size an array from it, and walk the collection with an explicitly disposed enumerator. The spooler reader treats an empty result as success and leaves printSpooler unassigned. ReadNetworkNameConfig treats an empty result as failure, because a cluster without a network name fails the whole read. Otherwise each fills its array, printSpooler with the Name property or clusterNetworks with new ClusterNetworkName instances, and returns true.

Nothing is broken here. The problem is readability. The searcher and collection are owned for the whole method, yet the stacked using blocks make the reader track an extra brace level through every branch. Since the blocks end right where the method ends, the scope they mark adds no information.

I plan to turn the searcher and collection into using declarations. Their lifetime then runs to the end of the method, which is where the blocks already closed. Disposal order stays reverse declaration order: the collection first, then the searcher, the same as the nested form. Every early return still disposes both, including the Count == 0 returns (true for spoolers, false for networks). So does an exception thrown from GetPropertyValue or from the ClusterNetworkName constructor. I am keeping the enumerator's using as a block. Its lifetime really is shorter than the method, and making it a declaration would gain little. It would also change the moment it is disposed relative to the final return, which only matters cosmetically, but I would rather leave it. Pulling the searcher and collection into a helper was another option, but that is a larger change than a readability pass justifies.

Using declarations need C# 8 or later. The other files in this same tidy-up rely on the same syntax, so the language version probably already allows it. I will still confirm the project setting builds cleanly. The comments about an empty spooler list counting as success, a missing network name failing the read, and idx never exceeding the array move along with their code unchanged. So do the uint index, the casts and the stray whitespace lines. I am not touching the surrounding method that calls these two, or FindAppropriateNetworkName.

One subtlety is worth stating. printSpooler and clusterNetworks are assigned only after the Count check. An empty spooler result still returns without writing the field, so it keeps whatever value it had. An empty network result likewise returns false without writing clusterNetworks. The restructuring must not move those assignments ahead of the checks.

A test should pin the observable contract rather than the syntax. For an empty spooler query, the reader returns true and printSpooler is untouched. For an empty network query, ReadNetworkNameConfig returns false. For populated results, the arrays match Count and hold the entries in enumeration order. Since real WMI cluster classes are awkward to fake, this is probably best checked against a test cluster or a hand run. Beyond that, a clean build and an unchanged run of any existing cluster read tests should be enough.